In the code that builds the "[ID] text" list entries for the Fahrwegaufloesung of Blockabschnitt, Rangierstrasse, MittelweichenTeilFahrstrasse and Zugstrasse objects, the local array is named strTeilaufloesung. The name suggests a string, but the variable holds an array of Teilaufloesung objects. In the drag-and-drop handler, the object looked up from m_strFahrstrId is called obj2, which says nothing about its role. Readers have to look these up to understand the code. The locals should have names that say what they hold. Behaviour must stay exactly the same.

The first block branches on the runtime type of obj: ESTWRootBlockabschnitt, ESTWRootRangierstrasse, ESTWRootMittelweichenTeilFahrstrasse or ESTWRootZugstrasse. Each branch reads objRef.Fahrwegaufloesung into a typed array such as ESTWRootBlockabschnittTeilaufloesung[]. It checks the array for null, sizes strItems to its Length, and fills each entry as "[" + ID + "] " + Item. The comment in the first branch says the bracketed ID is cut out again on apply and matched by prefix. The second spot is in the drag handler. It fetches the object for m_strFahrstrId through Form1.m_estwRoot.GetObjFRomId and tests it against ESTWRootBlockabschnitt and ESTWRootZugstrasse. In both of those cases the code takes no action.

The problem is purely one of naming. The "str" prefix in strTeilaufloesung follows the file's Hungarian style, where strItems really is a string array. Applied to an array of Teilaufloesung objects it misleads, and it is also singular for a collection. I will call it teilaufloesungen, the German plural, because it matches the domain vocabulary in the type names. obj2 only tells a reader that another obj exists nearby. The comment above it says it is the Fahrstrassenelement in the same Fahrweg, so fahrstrasse describes it.

I considered pulling the four nearly identical branches into one helper. The four Teilaufloesung types probably share no common base or interface that exposes ID and Item; I would need to check the generated classes to be sure. A helper would therefore need generics with delegates or reflection, which is a behavioural refactor and not a rename. I am keeping the branch structure as it is and only changing identifiers, so the change stays trivially reviewable. For the same reason I am leaving iLength, strItems and m_strFahrstrId alone. Their prefixes match what they hold, or they are fields whose rename would reach well beyond this method.

The scope of each rename needs care. Each teilaufloesungen is declared inside its own else-if block, so using the same name in all four branches causes no conflict. That matches how the old name was reused. In the drag handler I must rename every use of obj2 in that block, not only the first two type tests shown here. Later branches of the same if-chain probably reference it too, and a leftover obj2 would fail to compile. I also need to check that no other local named fahrstrasse, or anything else that would collide or shadow, exists in that method scope. C# rejects a local that clashes with one in an enclosing scope, so the compiler will catch it, but I would rather pick a clean name up front.

Nothing outside these locals needs to change. The string format with the bracketed ID, the null check and the type tests all stay as they are. The apply-side code that parses the ID back out sees the same strings.

No new test is specifically warranted because behaviour is unchanged. Any existing coverage should confirm two things: the item list for each of the four object types still comes out as "[ID] Item" in array order, and a null Fahrwegaufloesung still leaves strItems untouched. For the drag handler, dropping onto a Blockabschnitt or Zugstrasse Fahrstrasse should still do nothing. A clean build is the main check that every reference was renamed.